Several test classes switch the thread culture to French themselves and put it back afterwards, each in its own way. This one date test does it with a try/finally block. The result depends on which test runs first, because cMaths keeps the decimal separator of the first culture it meets. The whole test run should use one French culture, so individual tests no longer have to manage it.

Today AutresDates_ReadsFrenchTextSortsAndIndexesTheDates saves Thread.CurrentThread.CurrentCulture, sets fr-FR, and restores the old culture in a finally block. It needs French rules because it reads "12 mars 2008 et 01/02/2008" day first and expects the text "1er février 2008". The WinForms base class and the formatting tests do the same switch in their constructors, so culture handling is spread across the suite. It also collides with cMaths caching the first separator it sees. The controls test even had to drop back to the runner's culture before reading a fraction.

I plan to set French as the culture once for the whole test run and strip the per-test switching. This test then just builds cAutresDates and asserts. Removing only this try/finally would fail as long as the run does not default to French, so the run-wide setting has to cover every thread the tests use, probably as the default culture and not just the current thread's. The fraction check in the controls test, which now runs in French, still needs a look. The test should still check day-first parsing, the sorted order, dteDerniereDate, the French ToString output, and the out-of-range index.